When the employee-number lookup fails in either of the two employee save paths, the error is silently swallowed. The transaction then runs with employeeId still at its initial "0". The failure should be shown to the user, and nothing should be written.

Today, in both methods, the call to DbModule2.getSingleFieldP("select_employeeId_on_employeeNo", …) sits in a try block with an empty catch (Exception) { }. The first uses cmbEmpNo3.Text and the second uses cmbEmpNo4.Text. If the lookup throws, execution falls through to the "Transaction starts" section. employeeId is then still "0", so the transaction writes records against a nonexistent employee and the user gets no hint that anything went wrong. The comments above each lookup openly state this fall-through.

I want each catch to hide mainPgbar, show er.Message in a MessageBox, and return. That matches the early-return pattern the same try block already uses for its validation checks. I considered checking employeeId for "0" after the catch, but that would also block a lookup that legitimately returns nothing. Failing at the point of the exception is clearer. Because the other early returns in the block are not shown in full, I still need to check whether they also hide mainPgbar, so the UI state stays consistent. The comments should be updated to describe the new behaviour. A test should force the lookup to throw and confirm that no transaction runs and the progress bar ends up hidden.